In the front-end banner include, the boolean that decides whether the image shutter/slideshow gets rendered is named just `flag`. Anyone reading the banner loop has to trace every assignment to learn what it means. It should carry a name that states its purpose, with behaviour left exactly as it is.

The loop over the banner rows does two things. When an entry turns out to be a Flash file, it writes an embed/object block into `banner.Text`, sets the boolean to false and breaks out of the loop. Otherwise it fills a banner model, adds it to `CorpFrontBannerList`, records the width and sets the boolean to true. After the loop, `if (flag)` guards the try block that probably builds the image rotator from that list. So the variable really means "show the shutter of collected images", and `flag` hides that.

I'll rename it to `showShutter` at its declaration, at both assignments and at the check. This is a pure rename: no logic, bounds or control flow changes, and the break on the Flash path stays where it is. The variable is local to this method, so nothing elsewhere needs touching. A test, if any, only needs to confirm the same output for a Flash-first row set and for an all-image row set.